The UI tests hang or misreport whenever a dialog they answer raises a message box of its own. Pressing OK in the serial settings dialog, or choosing a file, can pop up a message box. The helper then answers the outer dialog again and logs non-message-box dialogs alongside real messages. Mono's file dialog also refuses to proceed when the desktop folder is missing. Under the test host, the main window finds no supported printers, because it reads printer definitions beside the host program rather than beside the tests. Main-window tests need all of this to work so they can run unattended.

Today the dialog helper starts a 50 ms WinForms timer. On each tick it takes every modal form in Application.OpenForms. For each one it looks up a private field named msgbox_text on that form's own type, appends the caption and that text (null for anything that isn't a message box) to Seen, and then calls the caller's answer, or Close when there is none. The answer runs synchronously inside the tick handler. That is fine for a message box or a simple dialog. It breaks when the answer itself opens a modal message box. Then a nested message loop starts while the tick is still on the stack, and the timer keeps ticking inside it. The next tick sees both the outer dialog and the new box and treats them the same way. It hands the outer dialog to answer a second time while the first call hasn't returned, and it adds a meaningless entry to Seen for the outer dialog.

I want to split the two kinds of form. I'll resolve the message-box text field once, statically, from MessageBox's nested MessageBoxForm type, and use its DeclaringType to recognise boxes. Boxes are always recorded and closed, so Seen means exactly "caption and text of each message box". Any other modal dialog goes to answer. I hand over the last non-box one, which is probably the innermost. This happens only when no boxes are open in that tick, and only when an answer is not already running; a flag tracks that.

I post the answer with BeginInvoke on the dialog rather than calling it inline. That way the tick returns first and the answer runs from the dialog's message loop. If it raises a box, later ticks find that box and close it, and the flag stops them re-entering answer in the meantime. I'm not keeping Close as the default for non-box dialogs. A test that expects such a dialog now has to say how to answer it. One edge worth noting: if answer throws, the flag stays set and later dialogs are not answered by this helper instance.

Mono's file dialog falls back on the desktop folder and won't continue without it. ChooseFile should create that folder first; CreateDirectory does nothing if it already exists.

The main window's printer list comes from XSupportPrinter, which reads a Printer folder under Application.StartupPath. Under the test runner that resolves to the SDK's testhost directory, not the test output directory where the definitions are built. I'll add a disposable helper that creates that folder when it is missing and, when it differs from the built one, copies in the built XML files. It also lets a test write extra definitions. On dispose it deletes every file it wrote and removes the folder only if it created it. The non-recursive delete should then succeed as long as nothing else wrote there. When the two paths coincide, nothing is copied and only test-written files are removed.

The tests should pin down a few things. The main window opens listing exactly "Receipt-80", with the maintenance page titled by it. The serial button, answered by pressing OK, leaves the port label at "COM1:". The serial settings dialog shows the current settings and saves the edited ones. A LAN test chooses an image through the file dialog, then prints and sets the address, with refused addresses raising message boxes that must be closed rather than answered.